The firmware loader's compatibility check no longer lines up with the progress provider, whose ShowProgress now takes an extra boolean. The loader needs to build again, and the "validate package" progress dialog should still work as it did before.

CheckCompatibility wraps compatibilityFinder.IsPackageCompatibleWithDrive in actionWithProgressProvider.ShowProgress, passing the operation, the LOADER_VALIDATE_PACKAGE message and the TITLE_PROCESSING title. It then stores the result, or CompatibilityCheckResult.Empty if that result is null. ShowProgress probably now expects a fourth boolean, because other callers are being updated the same way, such as the disconnect step in the drive recovery providers. I could make the provider's parameter optional instead of touching each caller, but stating the value at every call site keeps the choice visible and uniform. I pass false. I assume false keeps the old dialog behaviour, but I still need to check what the provider does with it.

Nothing else in this method changes. The lambda still ignores its token, and the null-to-Empty fallback and the later trigger mapping stay as they are. A test should confirm that ShowProgress is called with false and the two translated strings. It should also confirm that a null result still leaves Compatibility set to Empty.